When a run aborts with an error code, the collected error lines never go out by mail, so failures pass unnoticed. The program should also run under plain "dotnet" off Windows, with the log file and the renamed processing file ending up in the right places.

Today send_mail is called only inside the success branch, after "Ende Dimension-Transfer". When Process_Step signals an abort, the else branch logs "Verarbeitung mit Fehlercode … abgebrochen" and returns without mailing. Since clslog.Writelog adds any line containing "Fehler" to errormailtext, that abort line is itself mail-worthy. I move the errormailtext check after the End If so it runs on both paths. I leave it keyed on a non-empty errormailtext, so a clean run still sends nothing.

ApplicationPath appends a literal backslash. Off Windows that probably produces a file name with a backslash in it instead of a path beside the program, and the log goes to the wrong place. I use IO.Path.DirectorySeparatorChar instead. The .done rename uses the VB Rename; I switch it to File.Move, which is the usual .NET call. I still need to check that System.IO is imported for the bare File. A test should cover both cases: an aborted run still sends the error mail, and the log file lands in the program's folder.